The native-side static helper class is called Module1, and its members have opaque names like bez, aev, aew, bda, bdc, abe, abh and abg. The form code only reads sensibly because of a using alias that renames the class to Globals. I want the class and its members to have real, descriptive names everywhere, so the code reads the same in every file, tests included, and nobody has to memorise a cryptic mapping.

Right now the brf resource code allocates through Module1.@new, gets zeroed memory from Module1.bez, and frees with Module1.delete. The form file only says Globals because of its `using Globals = BRFEdit.Module1;` alias. The class's own comment admits that Form1.2.cs knows it as Globals. So one class goes by two names, and most of its members can only be understood from their doc comments: bez means zeroed memory, aew swaps two items, and abe/abh/abg are the shader on-switch, the active effect and the parked effect.

I'll rename the class itself to Globals instead of adding more aliases, since that name is already in use. The members get names that match their comments: newZeroed, getResource, swapResources, updateRenderer, animateSkeleton, shadersOn, shaderEffect, savedEffect. Then the alias and the now-redundant comments go. In this file that means newCollection, the read loop, free, the merge helper, clear and create all switch from Module1 to Globals, and bez becomes newZeroed. Their behaviour stays identical. The same substitution has to reach the vector and string helpers, initVariables and the tests, and I still need to check the other callers I haven't touched. There is no behavioural change to test. The existing tests should simply compile and pass under the new names, including the shader-toggle check that now reads Globals.shadersOn.